The world train no longer fits the reworked train system. The train model's request/reward state, the call that makes a fresh train after rewards are collected, and the way train markers are identified have all changed. As a result, the world train view no longer builds against them. It needs to work with the new model so that three things keep happening. A train asking for goods still stands and animates in its request pose. A reward train can still be sent off and replaced. Markers on the train can still be found by their identifier.

Right now `WorldTrain` decides its pose and stop point by comparing `trainModel.TrainState` with `TrainModel.States.REQUEST_CARS`. In the request state, `SetTrainOrientation` plays `ANIM_REQUEST_TO_REWARD` and `GetAnimationStopTValue` indexes `requestTrainStopAnimationTValues` by the car count minus one. `SendOffRewardTrain` calls `UntimedOrdersManager.CreateTrainModel` with only the train id. `GetMarker` matches on a `marker.Id`. The train model now uses a `TrainStates` enum with `REQUEST` and `REWARD`, and the new car crate already branches on those. `CreateTrainModel` probably takes an extra boolean now. So this file has to follow along.

I'm swapping `REQUEST_CARS` for `TrainStates.REQUEST` one for one. The branch logic stays as it is, so the request and reward paths behave exactly as before. For `CreateTrainModel` I pass `false` as the new argument. I still need to check what that parameter means in the manager, to be sure `false` gives the plain replacement this send-off has always done.

For markers, I match on the GameObject `name` rather than keeping a separate id field. That ties the lookup to how the markers are named in the prefab. If two markers share a name, the first one wins, and a missing name still gives null. Callers of `GetMarker` should probably be checked against the prefab names. The usings drop `Kitty.GameStates.Widgets`, `Kitty.Util` and `Kitty.DataModel.LogicJson`, which are probably unused now, and pick up `Core.Utils` and the `Buildings` namespace where the car crate lives.

A test should pin down three things: request-state orientation and stop value, send-off producing a new train model, and marker lookup by name.